The size type used across the runtime scene code has an unclear name, and so do its two parts: everywhere a quad, texture or render target is sized, the code reads `size.DB` and `size.CB`. The node-layer type and the two screen-scaling helpers have unclear names too. Anyone reading the sprite, placeholder, mesh or render-texture code has to work out which value is width and which is height. Worse, `CB` also means the vertical coordinate on the position type. These types should have names a reader understands at once, such as width and height. How things draw and lay out must not change.

In this sprite node, `YK` holds every size: the overall `size` passed to the constructors, the `textureSize` read from `material.mainTexture`, the optional `spriteSize` region, and the public `UM` property. The shared constructor builds `textureSize` as `new YK(width, height)` and sets `LocalScale` from `size.DB * scale` and `size.CB * scale` on x and y. `CreateUvs` divides by `textureSize.DB` horizontally and `textureSize.CB` vertically. So `DB` is the width and `CB` is the height. This only becomes clear by tracing call sites. The layer parameter is typed `WJ`, and elsewhere the scaling helpers are `VG` and `WG`.

Several things make this confusing. `IG`, the position type, also has a `CB`, which is its y coordinate. In `CreateUvs`, `spritePosition.CB` and `spriteSize.CB` sit one line apart and mean different things. A reader can easily swap width and height or mix up a position with a size, and nothing in the names warns them. The fix I want is to rename the size type to `Dimensions` with `Width` and `Height`, the layer type to `NodeLayer`, and the scale helpers to `ScaledX` and `ScaledY`.

I could keep `YK` and add readable properties that forward to `DB` and `CB`, or add a type alias. Either way the old names would still be there and call sites would keep mixing both, so the confusion would stay. A straight rename of the type and its members is simplest and leaves one vocabulary. I am keeping this to a rename only. `IG`, `QG`, `QH`, `YM`, `YH` and the sprite accessors `FB`, `HB`, `GB` keep their names here, so the change stays easy to review and mechanical. I will leave `IG`'s `BB`/`CB` for another pass, though it is the next obvious candidate.

The behaviour has to stay exactly the same. The rotated-sprite branch still swaps `LocalScale.x` and `LocalScale.y` after setting them from the sprite size. The UV maths still flips y as `h - spritePosition.CB`. Defaults such as `spritePosition ?? IG.HB` and `layer ?? Runtime.BM.FB` stay as they are. The size type is used as `YK?` with `??`, so it is probably a value type. The renamed type must keep that nature, or the optional `spriteSize` parameters change meaning. `NodeLayer` keeps its `= null` defaults, so it stays a reference type.

Other files need the same treatment. The tiled panel builds its `textureSize`, `UM` and opacity overlay with these types and calls the `VG`/`WG` helpers inside `Tile`. The placeholder `TH` and the mesh builder `UH.AB` take sizes. `KH` takes a `WJ` for prefabs and a size for `HB`/`KB`, and casts width and height to `int` for the `RenderTexture`. Every other user of these types in the project still needs a look, and the build will point them out.

There is no logic to test directly, so tests should pin down that the observable results do not move. For a material whose main texture has a known width and height, given a sprite region, the UVs from `CreateUvs` must come out as before. `LocalScale` must equal width times `scale` and height times `scale`, and must be swapped when rotation is on. Setting the sprite property should update `UM` and the scale the same way. A render texture made from a non-integer size should still have truncated width and height in the right order. A non-square size is needed, so that a mix-up of width and height would actually fail.